When an HTTP game download fails after the bytes have arrived (for example, the archive is not a valid 7z and extraction throws), the failure never reaches the download manager. The download is not marked as failed, and the agent process can be brought down. The same risk applies when a progress or start notification to the central server throws, for instance because the link is down. A failed extraction or install should leave the download in an error state that the caller sees. A lost notification should be logged and should neither crash the agent nor abort the download.

In the HTTP provider, the downloader exposes `DownloadStarted`, `DownloadProgressChanged` and `DownloadFileCompleted` events, and each is wired to an async lambda. Because these are event handlers, the lambdas are async void. The start handler sends `GameInstallStarted` to the server connection and `GameStatusChanged` to the web clients. The progress handler updates the status, reports progress, and sends milestone `UserGameProgressChanged` calls. The completed handler does all the post-download work: extraction, install, and persistence cleanup. The comment in the try block says so explicitly: extraction and post-install run inside the handler, not after `DownloadFileTaskAsync` returns.

That comment points at the bug. An exception thrown from an async void handler cannot be caught by the code that raised the event. It is rethrown on the synchronization context or thread pool, which typically terminates the process. Meanwhile `DownloadFileTaskAsync` has already completed successfully, so the caller believes the download worked. A broken archive, or a SignalR send that fails because the central link dropped, therefore either kills the agent or silently leaves a half-installed game with no error status.

I am treating the two kinds of handler differently, because their failures matter differently. The start and progress notifications are best-effort. Losing one should not fail the download, so I wrap each body in try/catch and log a warning with `_logger.LogWarning`, naming the game. Extraction and install are the real work, and their failure must fail the download. So I turn the completed-handler body into a `Func<AsyncCompletedEventArgs, Task>` named `install`. The event handler becomes a synchronous lambda that starts it and stores the returned task in a local `installed`, initialised to `Task.CompletedTask`. After `DownloadFileTaskAsync` returns, I `await installed`, which surfaces any extraction exception to the caller. I considered awaiting inside the handler and catching there, but that would still hide the error from the caller. I also considered moving the install logic after the await entirely, but the body branches on the completed-event args (cancellation, error), so keeping the args-driven function is the smaller change.

On edge cases: if `DownloadFileTaskAsync` throws on cancellation, the existing catch saves the package and rethrows before reaching `await installed`. That is fine, because the install function's own cancel branch saves the package too. It is not obvious that the event always fires before the awaited task completes, and I should check that against the downloader library. If it fires later, `installed` would still be the completed placeholder and the install would run unobserved. The updated comment admits the work "may still be running when this call returns", which is exactly why the explicit await is needed. `AsyncCompletedEventArgs` needs `System.ComponentModel` imported.

The SFTP provider has the same class of problem, since its progress callback is an async lambda invoked out of order from pool threads. It gets a parallel fix there that chains the reports and awaits them. That belongs to the same effort but lives in its own file.

A test should serve bytes that are not a 7z archive over HTTP. It should then assert that the status error mentions 7z, that the status is not completed, and that no `GameInstallFinished` call reached the server. That pins down that extraction failure now propagates instead of escaping.